In the mod's settings panel, the widgets (sliders, buttons, labels and toggles) pile on top of one another. The first widget sits in its own place, but every later one lands at almost the same spot, so most controls cannot be read or clicked. Each widget should get its own position, stacked one after another in the order they are built, with the configured spacing between them and no overlap. The height tracked for the panel should grow by the same step, so the panel fits its contents.

Each widget branch does the same three things. It reads the new widget's height from its RectTransform into lastWidgetHeight, sets the widget's localPosition to (0, widgetPanelOffset, 0), and then sets widgetPanelOffset to lastWidgetHeight + widgetPanelSpacing. The last step is a plain assignment, so the offset never builds up. The first widget goes to 0. After that the offset is always just the previous widget's height plus the spacing, so with equal heights the second, third and later widgets all share one y value. The comment's example, 40 + 80 = 120, is correct for one step and hides the fact that the steps are never summed. The slider branch also does totalHeight += widgetPanelOffset. That happens to add the right step today, but it reads as if it depends on the offset value itself.

The fix is to make the offset a running sum, widgetPanelOffset += lastWidgetHeight + widgetPanelSpacing, in the slider, button, label and toggle branches. Once the offset accumulates, totalHeight can no longer add widgetPanelOffset, because that would add the whole running total each time and grow too fast. So totalHeight should add lastWidgetHeight + widgetPanelSpacing directly. I will also reword the comments to say each widget sits higher by that step. I could place widgets at index times a fixed pitch, or replace all of this with a layout group. But the code already measures each widget's own height, so a running sum keeps widgets of different heights from overlapping, and it is the smallest change that matches what the comments intend.

Edge cases: all branches share one widgetPanelOffset, so mixed widget types have to stack in creation order. That works only if every branch accumulates, and missing a single branch would bring the overlap back. The first widget still sits at 0, because the offset is added to only after it is placed. Only the slider branch visibly updates totalHeight. Whether the button, label and toggle branches should also add to it, and how totalHeight sizes the panel, still needs a look. I will not widen this change on a guess. I also need to check where widgetPanelOffset starts and whether it is reset between categories.

A test should build the config UI and collect the widget roots, the parents of the four Slider components plus the Toggle. It should then assert that their localPosition.y values are all different, which means five different values. Under the current code they would collapse to at most two. The same test run can also check the camera post-process change being made alongside this one, but positions are the part this file must satisfy.